LoadDetails leaves its SqlDataReader open on the shared connection once it returns, whether loading succeeds or throws. Later commands on that shared connection can then run into the still-open reader. The reader should always be closed when LoadDetails finishes, success or failure.

LoadDetails takes the shared connection from Database_Connection.SQLConnection, opens it only if it is closed, and runs the rppsp_PLUGIN_Detail_Select command to read rows into SQLDataReader. Neither the connection nor the reader is closed afterwards, and the existing comment says so. The catch only wraps the exception with a "LoadDetails" suffix and rethrows it. So on both the success and the failure path the reader stays attached to a connection other code reuses, and it probably gets in the way of the next command on that connection.

I'll add a finally block that closes SQLDataReader when it is non-null. The null check covers the case where opening the connection or running the command throws before a reader exists. I'm not closing the connection itself, because other callers share it and this method only opens it conditionally. I'm also not switching to a using block, because the reader is declared outside the try. I'll update the comment to match. A test should check that after LoadDetails returns or throws, the reader is closed and the shared connection can run another command.